TransitionDown subscribes to and unsubscribes from a message bus event using the bare integer 3. That literal gives no hint about which event it means. It is easy to mismatch with the poster, and it is hard to search for. The subscription should name the connect-test-ended event explicitly.

Right now the component registers fadeMoveDown with MessageKit under the raw ID 3 when it sets up its observers, and it removes it under 3 on teardown. Its other subscriptions already use named Note values. Elsewhere in the project the same kind of cleanup is replacing magic numbers with named constants: 21 for CSV sharing, 20 for share requests, 25 and 26 for deletes, 15 for auto server selection. Here 3 stands for the end of the connection test, so I'll use MessageDefines.CONNECT_TEST_ENDED in both the add call and the remove call.

The add and remove calls have to use the same identifier. If they differ, the observer leaks or a dead handler gets called. The constant has to equal 3 exactly, or fadeMoveDown silently stops firing. I still need to check that whatever posts 3 either uses the same constant or still sends 3. A test should pin down that posting CONNECT_TEST_ENDED triggers fadeMoveDown, and that nothing fires after teardown.